The download-speed code in the update flow stores its computed rate in a local called speedStrTemp. The name suggests a temporary string, but the value is a double holding bytes per second. Rename it so readers see the unit and type at a glance. Behaviour must not change.

The code divides `download` by `span.TotalMilliseconds` and multiplies by 1000 to get an average rate in bytes per second since the start. It keeps that in `speedStrTemp`, then compares it with 1024 * 1000. When the value is at or above that threshold, it formats it with F2 as "M/s". Otherwise it formats it with "####" as "KB/s", and the result goes into `speedStr`. Because `speedStrTemp` sits right next to `speedStr`, it reads like a draft of the string. The nearby comment also talks about bytes per second.

I'll rename the local to `bytesPerSecond` and update its three uses. That fits the other cleanups going in alongside, such as `item` and `onUpdate`. The threshold, the formatting, the suffixes and the Log.Debug line all stay exactly as they are. The variable is local, so nothing outside the method needs to change. If there is an existing test, it should still see "512KB/s" for 5 MiB over 10 s.